The native-backed list wrappers in TalviNex.SC5M, starting with the unit-power list, are hard to read because their locals carry meaningless names like flag, ptr2, num and result. This file holds the copying constructor, the native-list release code, the Count property and the enumerator's MoveNext. I want those locals renamed so each name says what the value is: whether the copy finished, the copied vector, the vector's begin pointer, the list count, the next index. Behaviour must not change. The same naming should be applied across the sibling list wrappers so they stay consistent and easier to review.

The copying constructor allocates a 16-byte block with Module1.@new and, if the allocation succeeded, pins inList with fixed and calls Module1.buw to copy into it. A bool named flag is set to true after buw returns, or at once on the null-allocation path. The finally block deletes the block only when flag is still false, which means only when buw threw. The result lands in ptr2 and then in mIntfList. The release code and the Count getter both read the int at offset 4 of the vector into a uint called num. Release frees it if it is nonzero. Count returns 0 when it is zero, and otherwise returns the offset-8 value minus it, shifted right by 2. MoveNext keeps the count in num and the incremented index in result.

None of these names say anything about the value. Offset 4 is probably the vector's begin pointer and offset 8 its end, but num hides that. The name result in MoveNext is misleading, because that method returns a bool and the int is really the next index. I am renaming flag to copied, ptr2 to copy, num to begin where it holds the offset-4 value, and in MoveNext num to count and result to next.

I am keeping the control flow and the arithmetic exactly as they are. Restructuring the try/finally, or swapping the raw offset reads for a typed struct, would be a bigger change. It would also need its own scrutiny of the native layout, which is more than a readability pass should take on. In Count, the variable result genuinely is the return value, so it keeps its name. The existing comments still read correctly after the renames, since they describe behaviour rather than naming the old locals.

The same renames need to go into the rubble, paintable and decoration list files, and into the other list types that have the same Count getter, so the family stays uniform. It is worth checking each one for comments that mention the old flag name. A test should pin down the unchanged behaviour:
- Count is 0 for an empty native vector and is end minus begin divided by 4 otherwise.
- MoveNext is false on an empty list and true exactly Count times.
- The index keeps advancing past the end until Reset.